The collect service's calls that start and stop its task on the UI thread pass an extra null argument. That argument no longer fits the async helper they call. The calls need to match the helper again so the project builds, with start/stop behaviour unchanged.

There are three places that hand a lambda to DSAsyncHelper.RunOnUIThread with a trailing null. One is the start path, right after IsActive is set, where the lambda awaits StartTask(CUtils). The other two are stop paths, guarded by IsActive, where it awaits StopTask(). Probably the helper's parameter list has changed, so the null is either rejected or redundant. The other files in this sweep make the same kind of fix, adjusting calls to match current signatures (explicit GetDeviceInfo and SaveToLog arguments, Save returning a tuple). Dropping the argument is the smallest fix. The null was a no-op, so behaviour should stay as it is. Adding a compatibility overload to the helper would hide the mismatch instead of fixing it.

The scheduling stays fire-and-forget. StopForeground(true) and StopSelf() still run straight after StopTask is queued, without waiting for it. A sticky restart with a null CUtils still reaches StartTask, which does nothing in that case. Other callers of RunOnUIThread still need a look for the same stale argument. A test should check that the project builds, that starting the service schedules StartTask once, and that StopTask is scheduled only while IsActive is true.